This part of the GxSAP bridge still runs its licence gating and licence-message suppression through the old helper utilities. The rest of the code base is moving to the shared Licensing library and a common options store. Because of this, the two paths can disagree: about which status counts as valid, about where the "suppress licence message" preference lives, and about the product text shown in messages and exceptions. I want the extract, export, convert and bake entry points to use the same licensing source and the same suppression setting as the rest of ZenviNia, while keeping their current public surface.

Today `genericLicenseCheck` shows a message box unless `ggBase.LicenseSuppression` is set, and the public `LicenseSuppression` property just forwards to that same field. `licenseLevelCheckDesign` and `licenseLevelCheckView` call `ggHelperUtils.licenseLevelCheck` and `licenseLevelCheckAnalysis` and compare the result against `VALIDATE.GOOD`. On failure they throw an exception that ends with `ggHelperUtils.APP_NAME`. The extract method repeats the design check against its `log`. `BakeFromIFC` combines `licenseLevelCheck` with `licenseCheck`.

The trouble is that the other files are moving onto `LicenseValidator.Current` with its nested `VALIDATE.VALID`, and onto `LicenseSettings.licenseOptionsString` for the product text. Partial-class siblings already call into this file. The spring-property allocators now call `licenseLevelCheckDesign`, and the transform/allocate helpers call `genericLicenseCheck` and read `bCheck`. If this file keeps the `ggHelperUtils`/`ggBase` route, one class ends up with two sources for the same decision and two different strings in its exceptions. So I'll switch this file to the same API rather than keep an adapter around the old helpers. An adapter would only keep the old vocabulary (`GOOD`, `APP_NAME`) alive in one corner.

The mapping is mostly direct. `licenseLevelCheck` becomes `Validate`, and `licenseLevelCheckAnalysis` becomes `ValidateAnalysis`. The argument-less `licenseCheck` in `BakeFromIFC` probably corresponds to `ValidateQuiet`, which is what another file already uses in the Xbim compatibility check. I should confirm that these have the same meaning before relying on it. Every comparison moves from `GOOD` to `VALID`, and the XML doc on `licenseLevelCheckDesign` should say VALID too, so the comment doesn't describe a status that no longer exists here. I'm not changing the shape of any condition. The extract method's repeated check and the two-part condition in `BakeFromIFC` keep their structure, so this stays a pure move between APIs.

Suppression moves to `OptionsHost.Current.Options.bSuppressLicense`. `LicenseSuppression` keeps its name, type and get/set, so external callers don't notice. The semantics may shift, though. If that options object is persisted, suppression may now survive between sessions where the `ggBase` field probably did not. I also need to look for any remaining writers or readers of `ggBase.LicenseSuppression` elsewhere. If one is left, it would silently stop affecting the message box.

Exception and message-box text changes. The trailing product name becomes `licenseOptionsString` instead of `APP_NAME`, in the throws of both checks and in `genericLicenseCheck`. Anything that matches on those messages, such as log scraping or tests, needs a look. `sMessage`, the validator's own prefix, is still prepended, so that part of the text stays in place. The file needs the `Licensing` namespace imported. Once every reference is gone, the `ggHelperUtils`/`ggBase` members used here may be removable, but only after a project-wide search.

A test should cover two things. First, when the validator reports something other than `VALID`, `licenseLevelCheckDesign` and `licenseLevelCheckView` throw, and the message contains the validator's text followed by the "Not licensed for GxSAP…" phrase and the options string. Second, setting `pelnoVan.LicenseSuppression` shows up in `OptionsHost.Current.Options.bSuppressLicense`, and the reverse holds too. I'd also pin that the extract and `BakeFromIFC` paths return false for the same validator outcomes as before the migration, so the API swap is shown not to change which calls go ahead.